On the animal/level selection screen, unlock state does not follow the chosen mission. Levels are locked or unlocked from mission 1's progress, or from the mission that was chosen the last time the screen opened. The screen should always reflect the currently selected mission's unlocked levels.

In OnEnable, Basic_Level_Settings and Click_Animal run before selectedMission is read from Game_Controller's selected_Mission. So they see whatever value was left from the previous enable, or 1 the first time. Separately, click_Effect ignores selectedMission and reads PlayerPrefs "Mission1Levels" directly, so the highlight and lock state always use mission 1's count. The fix is to assign selectedMission at the top of OnEnable, before anything that depends on it. click_Effect should then call getAvailableLevels(selectedMission), reusing the same lookup OnEnable already does, rather than building its own key.

I considered caching the availableLevels field set in OnEnable. But click_Effect may run from Click_Animal before that field is assigned, so calling the helper is clearer. Its default for a mission with no saved progress probably still needs a look. A test should pick mission 2 with a different saved count, reopen the screen, and check that the lock state matches mission 2's count rather than mission 1's.